The database-backed test suite has drifted beyond the areas it is meant to cover. Among others, it carries a UI test that creates a role and user, signs in through the sign-in form, and checks the granted privileges. I want those out-of-scope tests dropped, including this sign-in/role-privilege test, so the suite covers only what its summaries describe. The summaries should say exactly what remains, and nothing stale should be left behind.

Right now SignIn_RoleGrantsOnlyItsPrivileges builds a throwaway role granted only permission 7 through RolesPermissionsRepository.InsertBulk, then inserts a user in that role and looks up its id with GetUserRecordByAcc. It shows frmSignIn, signs in, and closes any DashboardForm. It then asserts that PrivilegesHelper grants MngOwners but not MngUsers or RprtMrrpa, and that UserHelper.loggedUser.UserPriviledges is exactly "Manage Owners". A finally block deletes the user and the role. I am trimming the suite back to its stated areas, so this test goes. The same happens to the other sign-in check, AccIsValidated_WrongPasswordRejected, and to the structural-material, supplementary-category, cancellation and previous-assessment tests in the other files. The class summaries in those files get reworded to match, for example dropping "plus the sign-in check".

I am removing these tests outright rather than moving them elsewhere, because the point is a narrower suite, not a reshuffle. The neighbouring DashboardCards_ShowSavedLandProperty test stays as it is. Once this test is gone, I still need to check whether the private SignIn helper and usings such as the one for PrivilegesHelper are used by anything else in this file. If they are not, they should probably go too, so nothing dead is left. After that, the suite should build cleanly and the remaining tests should still pass without the deleted ones.